In the soil spring setup report, the wedge moment-redistribution step prints two deflection values: the deflection difference and the load deflection constant. Both are labelled with a unit taken from a general-info member that will no longer match how the rest of the reporting code reads unit labels. These two lines should use the same unit source as the other reports, so the project builds and the labels stay consistent. The numbers themselves must not change.

In this branch the code scales diffB by BinaryResources.GetInt(1) minus Iteration and reports its rounded absolute value with Add_SimpleEqual. It then works out LoadDeflectionConstant from diffB, the stage's WedgeSettings.MomentRedistributionPercentage and BinaryResources.GetDouble(88), reports that through Add_TwoParameterMultiply, and passes it to Reallign_DX. Both report calls take their unit string from Project.GeneralInfo.DeflectionUnit. The companion report code elsewhere is to read unit labels from differently named general-info members; for example, a diameter column is to use Finish. So the member that carries this unit label is probably Finish here too, though the naming is unclear. I could add a DeflectionUnit alias on GeneralInfo instead, but two members holding the same label tend to drift apart. Pointing both calls at the member the rest of the code will use keeps a single source.

Only the unit argument changes in the two calls. The rounding via BinaryResources.GetInt(2), the Math.Abs, the computation of LoadDeflectionConstant and the Reallign_DX call all stay as they are. I still need to search the project for any other DeflectionUnit reference so nothing is left pointing at the old member. A test should run a stage that reaches this branch. It should check that both reported values are numerically the same as before and that each carries the unit string from Finish.